A casualty roll code of 39 is not reliably rejected, although neighbouring invalid codes such as 40, 49 and 59 are. Bad replay data should fail loudly rather than be mapped to a casualty type. The test coverage should also guard this boundary.

The test for EventBoardAction.GetCasualtyType already checks some valid codes. It maps 58 to SmashedCollarBone and both 61 and 69 to Dead. It also expects a throw for 10, 19, 40, 49, 59 and 70. The value 39 sits on a boundary just like 49 and 59, yet nothing asserts that it is rejected. So the mapping, probably through a range check on the tens band, could quietly turn it into a valid casualty without any test noticing. I need to confirm in GetCasualtyType that 39 really does fall outside every accepted band, and tighten that band if it does not.

The smallest useful step is to add 39 to the existing list of bad inputs rather than write a separate test. That keeps every invalid boundary in one place and under the same ThrowsAny<Exception> expectation. The test then pins that 39 throws, while the valid codes around it keep their current mappings.